Enemies that follow the player up the ladder misbehave once the player stands at the end of the upper floor. They should stay near the player on that row. Instead they can end up following a stale part of the path. The ladder test should catch this regression.

In Enemy, the nearest-segment search only sets pathIndex when it finds a segment closer than the best so far. If the new path has fewer than two points, the loop never runs. pathIndex then keeps whatever it held for the previous, longer path, which can point past the end of the fresh path or at a point that no longer fits. That is probably what happens when the player stops at the upper floor's end and the path shrinks to a single point. I reset pathIndex to 0 before the search, so a short path is followed from its first point, and I fix the comment to say so. Clamping afterwards would also work, but resetting up front is simpler and covers every short path.

For LadderTests, I move the player right for a shorter time, let things settle, then sample twenty times at 0.2-second intervals. Each sample asserts that both enemies stay within 1.2 of the player's current x on row 4. After that, the existing walk to (12, 1) still has to pass.